When a phone joins, its first check-in does not echo the host's current timestamp. The host cannot tell that the phone is alive until later, if at all. A joining phone should check in at once with the host's latest timestamp.

Today the parameterless CheckIn builds an empty ServerState and attaches an OnGetSuccess handler to Database.Game. It never calls GetValue on that node. It then calls CheckIn(state.output.TimeStamp) straight away on the untouched default state. The echoed value therefore never comes from the server, and the handler has nothing to fire it. I will read the state node instead, through Database.GlobalState, and call GetValue on it. The check-in moves inside the success callback, so it uses the unpacked timestamp whenever unpacking yields a state. If unpacking yields nothing I fall back to a fresh ServerState. Whether that default has a non-null output still needs a look.

In ClientController, HandleServerState should also skip an empty state node. A test should host a game, have each phone tap the code and join, and assert that the stored keep_alive equals the game's output TimeStamp right away.